When the notification permission popup result is recorded, the method that saves the show count, last-shown timestamp, "can show native popup" flag and permission status writes straight to PlayerPrefs. That method can probably run from a native or plugin callback off Unity's main thread. Unity only allows PlayerPrefs on the main thread, so the save can throw or be lost, and the popup then shows again or counts wrong. These values must be saved reliably no matter which thread reports the result.

Right now the method bumps _popupShownCount, stamps _lastShownTimeStamp from PSUtil.GetCurrentTimestamp(), and then calls PlayerPrefs.SetInt, SetString and Save in place. It writes the can-show flag inverted (0 means allowed) and stores anything other than granted as DENIED. The permission result probably comes back from a platform callback on a background thread, and PlayerPrefs must be touched only on the main thread. So the writes here are not reliable.

I'll keep the in-memory updates where they are, so the handler's own state changes at once. Only the persistence moves into ThreadHelper.InvokeOnMainThread. Before queuing, I copy _popupShownCount, _lastShownTimeStamp, _canShowNativePopup and _isNotifPermissionGranted into locals, and the lambda uses those copies. If the lambda read the fields, another result arriving before the queued work runs could change them, and the save would mix two states. With the copies, each queued save is consistent with the moment it was scheduled. I'll leave the inversion and the DENIED fallback exactly as they are, so Init still reads them back correctly.

One side effect is that the save is no longer synchronous when the method is called off-thread. Code that reads PlayerPrefs right after this call could see old values. Those readers should use the fields instead, and that still needs a look. I also need to check that ThreadHelper runs the action right away when it is already on the main thread; otherwise even main-thread callers get a one-frame delay. A test should call the method from a worker thread and then confirm that after the main-thread queue is pumped, all four keys hold the captured values, with no exception.